Callers of GetCodeBlock and GetDataTypeName on this ident interface must always pass a compiler type name, even when they have none to give. Callers should be able to leave out the compiler type and rely on a default, which keeps call sites simpler.

On this interface, GetCodeBlock and GetDataTypeName take a required string typeOfCompiler after the four list parameters. GetCodeBlock also has copyBlockToPnv, which already defaults to false. Any caller with no specific compiler type must write an explicit null or placeholder. I want typeOfCompiler to default to null in both signatures. Making it optional also fixes an ordering problem in GetCodeBlock: typeOfCompiler comes before the already optional copyBlockToPnv, so callers cannot use that default without also passing a compiler name.

I prefer a default value to overloads. Overloads would mean extra members for every implementer, while a default keeps the one member. One catch is that C# takes optional-parameter defaults from the static type at the call site. Implementing classes should probably get the same null default so that calls made through the concrete type behave the same way. I need to check those implementations.

Implementations already have to cope with a null typeOfCompiler, since callers can pass it explicitly. A test should call both methods without the compiler argument and confirm that they return the same result as an explicit null. It should also check that GetCodeBlock still honours copyBlockToPnv when passed by name without a compiler type.